When getting the threshold images from a variation model fails, the min and max images passed in are still overwritten with whatever the native call left behind and flagged as disposed. On failure, callers should get their images back unchanged. On success, behaviour should stay the same.

Right now the method builds an MvpImageStruct from each image and calls mvpGetThreshImagesVariationModel. It then calls Update on both images with the returned structs and sets isDispose to true on both, whatever res says. If the native call fails, the structs probably hold nothing valid. The caller's images are then rewritten from them and their disposal flags are changed, even though no buffers were filled in. The comment beside the flags is also wrong. It says marking the images makes their own disposal release the native buffers, but setting isDispose to true marks them as already disposed, so their disposal does not release those buffers.

I will guard the update and the flag assignments with a success check on res, and fix the comment. I treat zero as success, which probably matches the success value of ErrorInfoEnum; that is worth confirming. The method keeps returning the status code rather than throwing, so callers that already check the ErrorInfoEnum result still work. A test should force a failure, for example with an invalid handle, and check that both images and their isDispose flags are unchanged. A second test should check that the success path still updates and flags both images.